On the top screen, the settings panel, the collection panel and the continue menu do not raise the screen cover when they open. A tap outside an open panel therefore does nothing, and the only way to get a cover today is for the caller to send the cover notification by hand, which the collection test currently does itself. Each of these panels should bring up the cover when shown. Tapping the cover, pressing its close button or pressing Back should dismiss the panel and lift the cover, so every panel behaves the same way however it is closed.

Today the cover is fully decoupled from the panels. The collection test fakes what the panel should do: it sends a ShowScreenCover notification itself, carrying an action that only flips a local `lifted` flag, and then checks that flag after OnTapCloseButton. PanelSettings.Show, PanelCollection.Show and MenuContinueController.Show activate and animate their panel but never touch the cover. In real use, nothing puts a cover behind these panels, so a tap outside one of them has nothing to catch it.

I want each panel's Show to send ShowScreenCover itself, with its own gameObject as sender and its own Hide as the callback. When the cover is tapped it then runs the right panel's Hide. The tests suggest another route: keep the notification with whoever opens the panel. I prefer putting it in Show, because every path that opens a panel, whether a button, a test or the back-key flow, then gets the cover without each caller having to remember it. This means the panels' source files need an App.Observal import, and the test file no longer does, since it stops sending notifications.

For the test, the cover built in Cover() needs a Button whose onClick runs cover.OnTapView. Without it, Tap(cover) would not reach the cover's tap handler and the cover-tap path could not be exercised. The collection test drops its hand-sent notification. It now asserts once, after the 0.4-second dismiss, that the panel is not showing, its gameObject is inactive and the cover is inactive. It no longer splits the checks on either side of the tween.

The old back-key test opened settings, collection and menu together and pressed Escape three times, expecting them to close one per press. Once each Show raises the cover and every panel shares that cover, stacking three panels makes it unclear which callback the cover holds. So I am restructuring that test to open one panel at a time, each closed a different way. Settings is closed with OnTapClose, and the slide-position checks of -200 and 800 move there from the settings test, with the cover checked as active while the panel is shown. Collection is closed by tapping the cover. The menu is closed with Escape. After each one, a shared `closed` check requires that none of the three panels is showing and the cover is inactive, and for collection and menu that their gameObject is also inactive. The final Escape that loads the title stays as it is.

The settings case raises the question of how the close button lifts the cover, since that path calls Hide directly and not through the cover. The test expects the cover to be inactive afterwards. How ScreenCover and the back-key handler hide the cover in that case still needs a look. It is probably handled by the cover or by an existing hide path, and the test should fail loudly if it is not. The same goes for Escape on the menu, where the back handler is given the cover through its `screenCover` field.

What the tests should pin down is the following. Opening any of the three panels activates the cover. Closing it by its own button, by a cover tap or by Back leaves no panel showing and the cover gone. The popped-up panels end up deactivated once their tween completes.